The pointer arithmetic in the string allocate and reallocate helpers is wrapped in redundant parentheses and casts, which makes it hard to read and inconsistent with the tidier style wanted across Module1. The expressions should be simplified while each helper still stores exactly the same value.

StringAllocate and StringReallocate both end by writing the string's data pointer into slot 0 of _this, computed as the address of the block returned by the manager plus 16. Today that is written as (int) (((uint) data) + 16). The extra parentheses around the uint cast add nothing, because a cast already binds tighter than addition. I am dropping them to get (int) ((uint) data + 16). The cast to uint has to stay so the arithmetic stays byte-based and does not become pointer arithmetic scaled by the struct size. The outer int cast also stays, because slot 0 is an int.

This is purely cosmetic. The value and the overflow behaviour stay the same, so a test only needs to confirm that the string data pointer still sits 16 bytes past the allocated block after both allocation and reallocation. The same cleanup probably applies across Module1 to the @new, delete and offset casts, to keep everything consistent.